The generated CyPhyML class for ProbabilisticCTL_Requirement does not line up with its interface. Its explicit implementations of SrcConnections, DstConnections, Attributes, Children, ReferencedBy and MembersOfSet declare return types as helper classes nested under the interface type. The interfaces in this library expect those helper classes to live on the concrete class under the Classes namespace. As a result, the domain library likely does not build, and no tool can reach a requirement's connections, attributes, children, referrers or set memberships through the interface. These members should match the interface contract that the other generated CyPhyML types follow.

Today the class DRAVIRIO.GME.Dsml.CyPhyML.Classes.ProbabilisticCTL_Requirement implements six members of its interface explicitly: SrcConnections, DstConnections, Attributes, Children, ReferencedBy and MembersOfSet. Each one is declared with a return type such as DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.ProbabilisticCTL_Requirement.SrcConnectionsClass. That means every return type is a class nested inside the interface type. The getter bodies under each region are not part of what I'm changing.

The interfaces being written alongside this, such as Driver, ShotlineModel, TaxonomySheet, Enum, GenericComplex, TestBenchSuite and Set, show the intended shape. Each interface declares its association-role properties with types like Classes.Driver.SrcConnectionsClass. So the helper classes belong to the concrete class in the Classes namespace, not to the interface. The ProbabilisticCTL_Requirement interface probably follows the same pattern, though I still need to check it. If it does, the explicit implementations here name a type that likely does not exist. Even if such a type did exist, it would be a different type from the one the interface declares. An explicit implementation has to match the interface member's return type exactly, so this is a compile error, not a style issue.

The fix is to change the return type of each of the six members to the matching nested class under Classes.ProbabilisticCTL_Requirement. For example, SrcConnections becomes Classes.ProbabilisticCTL_Requirement.SrcConnectionsClass, and ReferencedBy becomes Classes.ProbabilisticCTL_Requirement.ReferencedByClass. The qualifier on the member name stays the same, because it correctly names the interface being implemented, Interfaces.ProbabilisticCTL_Requirement. I'll keep the fully qualified form the file already uses. That avoids any confusion between the class and interface, which share the simple name ProbabilisticCTL_Requirement.

I'm not moving the helper classes into the interface, even though the current spelling might suggest it. Nested types in interfaces are only allowed in newer C# versions. Doing so would also break the convention every other interface here follows, and it would force changes wherever these helpers are built. I'm also not switching to implicit public properties. The explicit form keeps the class surface clean and matches the rest of the generated code. Only the type names are wrong, so the smallest correct change is to fix them.

Members that don't involve these nested helper types should need no change, for example ArcheType, AllSrcConnections, AllChildren, AllReferencedBy and AllMembersOfSet. I'll confirm that the nested classes SrcConnectionsClass, DstConnectionsClass, AttributesClass, ChildrenClass, ReferencedByClass and MembersOfSetClass really exist inside this class, with those names. If any is missing, fixing the signature alone won't compile. Other generated classes in the CyPhyML set may also carry the same Interfaces-qualified return types. I should search for that pattern across the project and fix those classes in the same pass, so the library builds as a whole.

For verification, the main check is that the project compiles with the interface and class agreeing. Beyond that, a test should cast a ProbabilisticCTL_Requirement instance to its interface and read each of the six properties. It should assert that each returns a non-null object of the corresponding Classes.ProbabilisticCTL_Requirement nested type. The same read through the concrete class should give equivalent results. That pins down both the signatures and the explicit interface mapping.